When a client connects, the very first packet it sends right away can arrive before the tunnel's command events are wired. That packet is then dropped or never handled. Every packet from a new connection, including the first, should reach the CommandApplication and CommandConnection handlers.

Right now the connection-open path builds the tunnel with `New Tunnel(oTCP)` and only afterwards attaches `oTunnelEventSink_CommandApplication` and `oTunnelEventSink_CommandConnection` with `AddHandler`. Because the client is handed over in the constructor, the tunnel can probably start reading and raising events before any handler is attached, so a fast first packet finds nobody listening. I'll construct the tunnel with `Nothing` and assign `oTunnel.Client = oTCP` only once both handlers are wired. Wiring handlers before the constructor isn't possible, and adding a separate start call would touch more of the tunnel. This relies on the `Client` setter hooking up the reader, which I still need to check in Tunnel.

There's a related edge case. Bytes can land while the connection is taken, for example while something waits on it, and those bytes would sit unseen. So in TCPClient, `ReadySet` should also signal `oDataArrived` when `ReceiveBufferLen > 0`. A test should open a connection that sends data immediately on connect and assert that CommandApplication or CommandConnection fires for that first packet. A second test should check that data buffered during a take is raised after `ReadySet`.